In the developer commands, the two minimizer calls pass the tolerance 2.220446049250313e-16 as a bare literal three times each: for xWithin, for fWithin, and for the gradient-length criterion. A reader cannot tell that this is machine epsilon, and six copies can drift apart. The tolerances should use the named Rhino constant so the intent is clear, the value stays consistent, and the minimization behaves exactly as it does now.

Each of the two minimizer invocations in this developer command passes the same literal, 2.220446049250313e-16, three times: as xWithin (which must be > 0), as fWithin (which must be >= 0), and as the terminating length of the gradient vector. Next to these sit 1e-8 as the alternative third convergence criterion and 100 as the iteration cap. The literal is double-precision machine epsilon. Writing it out by hand hides that, and any later edit has to find all six copies. The file already works with Rhino types, so RhinoMath.Epsilon is the obvious name to use. I'll swap it in at those six spots and leave the 1e-8 and 100 arguments alone, because they are deliberate tuning values, not epsilon.

The one thing to confirm is that RhinoMath.Epsilon really equals 2.220446049250313e-16 and not some looser zero tolerance. If it differs, convergence changes quietly. Since RhinoMath is referenced in the new code, the file probably already has the Rhino namespace imported, but that still needs a look before building. No other files need changes. A test only needs to pin down that both minimizations return the same position and the same converged flag as before on a representative input.